On collection queries, `$skip` does not leave out the first records. Every record that passes the filters is still written, so `PIs?$skip=1&$top=1` returns two rows instead of one. `$skip` should pass over the first N records that the filter accepts and return only the records after them.

The collection loop starts `count` at the negated `Skip` and runs while `count` is below `Top`. It increments `count` each time `HandleEntity` returns true. The trouble is that `HandleEntity` always writes the record once it loads and passes `FilterEntity`. So the negative stretch of `count` only lengthens the loop, and the skipped records still reach the output. The skip has to count only records that pass the filter, because an unfiltered count would skip the wrong rows.

I'll give the `dma` overload of `HandleEntity` an optional `write` flag that defaults to true. It still loads, filters and frees the record in the finally block, and still returns true on a match, but it calls the writing overload only when `write` is set. The loop then passes `count >= 0`. I prefer this to pulling the load and filter logic out into the loop, because it keeps one place for freeing memory. The default also means other callers, probably including the count branch, don't change.

When `Skip` is null, `count` starts at 0 and every record is written as before. Tests should check `$skip=1&$top=1` on its own, and `$skip` combined with a `$filter` that excludes the first record. The second case shows that only accepted records are skipped.